Asking for the printers on a server that is unreachable or does not answer currently throws, and that breaks whatever wanted the list, such as the printer picker. The lookup should return an empty list and log a warning, so the rest of the console keeps working.

Today GetPrinters strips leading backslashes from the server name and calls RetrievePrinterList with PRINTER_ENUM_NAME against \\server. If that returns null it falls back to RetrievePrinterListWmi, and if that is null too it uses an empty array. The null-coalescing chain only covers lookups that return null. When either retriever throws, which a WMI connection to a host that does not exist probably does, the exception escapes to the caller. The chain itself says an empty result is acceptable, so a failure should come out the same way.

I'll wrap the whole chain in a try/catch. The catch logs a Log.Warn naming the server and the exception message, then uses an empty PrinterInfo2 array. The Select projection that builds Printer objects stays as it is. Catching broadly is deliberate, because the failure type differs between spooler and WMI. A test should call GetPrinters with a server that does not exist and assert that the result is empty.